The access-code type used by the terminal is spelled several different ways across the codebase. Typed codes appear as AccessCode, tManual or tAccessCode, and cards as tCard, tKey or tFP. That makes it easy for one screen to store or compare against a different value than another screen expects.

There should be exactly one value for typed codes and one for cards, used everywhere. That includes the user access-code edit page, so that its type picker, default naming, PIN handling and code generation agree with login and card handling.

On this edit page, every decision that depends on the code type goes through GARROLIA_AC_Type.AccessCode and is compared as an int against App.EditAC.CODE_TYPE. FillAC_Type_list builds the two select options and marks as selected the one whose Value equals the stored CODE_TYPE. The default-name logic counts the user's existing typed codes to append a number. Save clears PINCODE for typed codes. tbCode_PreviewMouseLeftButtonDown only offers frmMain.GetNewValidAccessCode for typed codes. The login pages, meanwhile, use tManual, tAccessCode, tCard and tKey, and another file uses tFP. So the same concept is expressed under different names, and whether they agree depends on numeric coincidence.

The enum is being reduced to two members, one for typed codes and one for cards, so this file has to move its four references off AccessCode onto the typed-code member. The card option already uses Card and stays as it is. I could keep the old names as aliases with the same values, but that just preserves the confusion. Collapsing to two names makes any leftover reference fail to compile, which is exactly what I want.

The real risk is persisted data. CODE_TYPE is stored as an int, so the numeric values of the surviving members must match what existing rows hold. Otherwise the picker preselects nothing, Save wipes or keeps PINs wrongly, and the name counter miscounts. I still need to look at the enum definition and at whatever other code writes CODE_TYPE to confirm this. GetByCode callers and any SQL that filters on the type probably need a look too.

A test should load an existing typed code and an existing card, and check three things. First, the correct option is preselected. Second, saving a typed code clears PINCODE while saving a card leaves it alone. Third, clicking the code field generates a new code only for the typed type. For a new code with an empty name, the suffix should reflect the number of the user's existing typed codes.